The asset detail screen now has to subscribe for all push data on its asset instead of ticks only. Its hourly candles also have to be requested with the period the market-tools service now uses for hourly bars. Otherwise the screen misses pushed updates and loads the wrong candle series.

Right now this view model subscribes to pushes for its asset with TTPushType.Tick. It loads candles through GetCandleByAssetAsync, passing CandlePeriodType.Hourly. The rest of the app is moving to one push subscription type, TTPushType.Everything. The other view models that resubscribe with Tick or TickOnly are switching, and the candle-period naming is changing as well. This screen has to follow, or it ends up out of step with the others. I'll switch the subscription to Everything and ask for Intraday60 as the hourly period. I'm keeping the existing per-asset call rather than copying the filter-based GetCandleAsync path another screen uses, because this screen works with a single asset and needs no filter.

I still need to check two things. First, does anything subscribed here now receive messages it didn't get under Tick and handle them badly? Second, does Intraday60 really mean 60-minute bars in the service? The empty-result path stays as it is: the alert is shown and the previous Candles are kept. A test should confirm that the subscribe message carries Everything and that the candle request is made with Intraday60 for the current asset.